Adding a mapped item document currently checks for an existing match first and then walks the children again to find and remove it before appending. Each add therefore scans the collection twice. The add should do one pass: remove any child with the same CurrentID and OriginalID, then append the incoming document.

Today Add calls MappedItemExists on the incoming document. If that returns true, it iterates with GetFirst and GetNext looking for a child whose CurrentID and OriginalID both equal the incoming ones. It removes the first such child, breaks, and then always calls AppendChild. Only the iteration decides which stored node gets removed, so the existence check is probably redundant and costs a second scan. I'll drop the guard and run the loop directly. If there are no children, GetFirst returns false and we fall straight through to the append. If nothing matches, nothing is removed.

I should confirm that MappedItemExists uses the same CurrentID/OriginalID comparison and has no side effects. If it matched on something else, behaviour would shift. The room collection's add has the same guard in front of GetFirst and gets the same simplification. A test should cover three cases. Adding a duplicate by both IDs replaces the stored node and the count stays the same. A non-matching add appends. An add to an empty collection appends once.